When the server sends an empty reply to the prepare checks, the client hands back a status written as a bare 0 instead of a named value. Callers should get an explicit PENDING status, still paired with PrepareVehicle, so the result is clear and reliable.

In both prepare checks, an empty or null stringResult makes the method return a KeyValuePair whose status is the literal 0, paired with HousingActionTypeEntity.PrepareVehicle. That compiles only because a constant 0 converts to any enum. So the status is whatever member sits at zero, which is perhaps none at all. Readers cannot tell which state is meant, and the first comment only describes the trick. I want the empty reply to mean "still pending", so I name HousingActionStatusEntity.PENDING in both places and reword the comments to match.

I am not certain PENDING has the value 0, so I check the enum. If it differs, callers that compared against zero or default will behave differently, and I look through them. The action type stays PrepareVehicle, and the non-empty path is untouched. A test should feed each check an empty and a null reply. It should assert the key is PENDING and the value is PrepareVehicle.